Going back more than one scene does not work. If a player goes from the map to Equip and then to weapon, the back button returns to Equip. Pressing back again does not continue on to the map. Back should go through each scene the player left, in reverse order, so navigation several levels deep can be unwound.

Today LevelController keeps a single string, lastLevel. loadLevelAsync overwrites it with Application.loadedLevelName, and backLastLevel loads that one scene. After map → Equip → weapon, lastLevel holds "Equip". Going back loads Equip, and a second back still points at "Equip" because nothing rewinds the field. The map is lost as soon as the second forward load happens. What is needed is an ordered history, so I'm replacing the field with a Stack<string>. loadLevelAsync pushes the current scene name and backLastLevel pops one. Going back therefore consumes its entry, which matches "the scene the latest loadLevelAsync left, which is then forgotten". I'll update both doc comments to say this.

One edge case is calling backLastLevel with nothing recorded. Pop will throw on an empty stack, where before it passed a null or stale name to LoadLevelAsync. Callers such as the top bar probably only offer back when something was loaded forward, but that is worth checking. The test should start on the map, push to Equip and then to weapon, then send OnBack twice and assert the loaded level is "Equip" and then "map".